In two places in this production-entry code, the local ClassConvertToDataTable instance that turns grouped query results into a DataTable is named "driver". The name suggests something unrelated, such as a database or device driver. Readers should see at a glance that it is just a converter, with no change in behavior.

Two methods end the same way. One follows a grouped query that sums TOTALPRODUCTWEIGHT. The other follows a series-wide grouping. Each creates a ClassConvertToDataTable, stores it in a local named "driver", and returns its ConvertToDataTable(groupquery). The nearby comments already describe the object as "the converter" that produces a fresh table. Calling it "driver" contradicts that and implies a connection or hardware handle, which is misleading in code that also takes a Provider string. I am renaming the local to "converter" in both methods so the names agree with the comments and with the class name.

This is purely a local rename. The instance, the argument, and the returned table stay the same, so callers and output are unaffected. I could have inlined the construction into the return statement. I am keeping the named local so the comments above it still read naturally. No test needs updating. A check that these methods return the same grouped rows is enough to confirm nothing shifted.